Saved page and printer settings are stored as a hex string and read back with no limit on which types the stored data may ask to create. Reading should build only what page and printer settings are made of, and should fail with a clear error when the stored data names any other type.

Today the reader turns the hex string into a MemoryStream, sets up a BinaryFormatter with the SkipUnserializable surrogate selector, and calls Deserialize. Whatever type the stream names gets built. Replacing BinaryFormatter with another format would make settings that users already saved unreadable. So I keep the format and give the formatter a SerializationBinder that resolves each name with Type.GetType and returns the type only if it is allowed. The allowed types are everything in System.Drawing.Printing, RectangleF, and NameValueCollection with the comparer, hash-code provider and CompareInfo it carries for the printer's options. Primitives, enums and string from the core library are also allowed. Anything else, including a name that does not resolve, throws a SerializationException naming the type.

The main edge case is a type I have not listed that real settings probably contain. Arrays of primitives are one example: they are neither primitive nor in the printing namespace. I need to check what a saved PrinterSettings actually contains. Callers should also be checked so that the new exception is handled the way a corrupt string already is. Tests should round-trip PageSettings and PrinterSettings through the hex string, and confirm that a stream naming some other type throws.